Across the test-library modules, calls into the test helpers are cluttered with redundant casts: radio buttons and text boxes cast to Control before being passed to GetValue, nulls cast to Control or CultureInfo, and similar. They add noise, make the code harder to read and review, and hide what is actually being passed. The wanted outcome is the same code minus those needless casts, with behaviour unchanged and the build still resolving every call to the same overload.

In this file the read-only properties for the Excel, import-wizard and CSV source choices, and for the current-worksheet and current-workbook choices, each call base.test.GetValue with the radio button explicitly cast to Control, then feed the result to TeamMateVSTO.Model.Utils.ToBoolean. The last two are also guarded by IsExcel. A radio button already converts implicitly to Control, so the cast only matters if GetValue has an overload that would bind more specifically to the radio-button type. I still need to confirm that none exists, so that dropping the cast leaves the same method chosen. The short-circuit on IsExcel and the boolean conversion stay exactly as they are.

The same cleanup belongs elsewhere in the namespace. There are AuditLog calls with a null control, ToDouble calls with a null CultureInfo, test.GetValue and GetText on combo boxes, text boxes and labels, a cast to object before Utils.ToString, and List<CustomColumn> casts around desReqTableColumn and Utils.Clone. For each one, a bare null or an uncast argument must still bind to a single overload. If two overloads accept a reference type in that position, removing the cast would cause an ambiguity error or a silent rebinding, so that cast has to stay. The Clone and FirstOrDefault cases also depend on the declared types being List<CustomColumn> already, which I need to check. A clean compile is the main gate, and existing tests that read these radio-button states should pass unchanged.